The video management page in the company office area trusts too much of what it is given. The access check for the current sub-site runs only on the first page load, so button actions on postback skip it. The "PrevUrl" parameter used to send the user back after saving, deleting or loading a video is taken as-is, so it can point anywhere. Stored video and photo file names are joined straight onto the upload folders before deleting. Access should be checked on every request, return links should stay within this site, and deletes should touch only files inside those folders.

Today Page_Load reads Session["Subid"] and then calls Valid_Subweb() only inside the !Page.IsPostBack block. Valid_Subweb probably checks that the current session may work on this sub-site. The save, delete and load handlers all run on postback, so as written they run without that check. The fix is to call Valid_Subweb() unconditionally, right after pub_Subid is set. DataBind_Company and the rest of the first-load setup stay inside the IsPostBack block. The sibling admin page makes the same move with Check_Admin, so the two pages now agree.

Each of the three button handlers copies Request.Params["PrevUrl"] into prevPage through publics.ReplaceString, with only a null check first. The code that follows probably sends the user to prevPage, so any value in the query string becomes the return target. The admin page handles this at output time, with a Safe_PrevUrl helper built on Uri.IsWellFormedUriString that also escapes the value for the script string. Here I would rather decide at input time. I'll add a private static IsLocalUrl and only assign prevPage when it passes. If the check fails, prevPage keeps whatever default it already had; I still need to confirm that default is a sensible page. IsLocalUrl rejects an empty string and anything starting with "//". It then allows only letters, digits and the characters "/._-?=&%~+#,". That rules out ':', so a scheme such as "http:" fails. It also rules out backslashes, quotes, angle brackets and whitespace. A character allow-list is easier to reason about than parsing, and it also keeps the value harmless wherever it is written out later. One thing to keep in mind: char.IsLetterOrDigit accepts non-ASCII letters as well, which I think is fine for a relative path.

In btn_Delete_Click, the VideoUrl and VideoPhotoUrl values read from the database are appended to "../UpLoadFiles/Person/VideoFile/" and "../UpLoadFiles/Person/VideoPhotoFile/" and then deleted. If a stored value contains a separator, that delete can reach a file outside those folders. These columns are meant to hold bare file names, so I'll skip the delete when the name contains '/' or '\\'. A bare ".." has no separator, but it maps to a directory, so File.Exists is false and nothing is deleted. The database row is still cleared either way, matching the admin page's handling of the same columns.

Nothing outside this file needs to change for these edits. The admin page already makes its matching changes separately. I should check whether other pages pass PrevUrl values with characters outside the allow-list, for example a colon in an encoded parameter. Those would now quietly fall back to the default.

Tests should cover several cases. A postback button click should run Valid_Subweb. A relative PrevUrl such as "List.aspx?page=2" should be kept. Values like "//host/x", "http://x", "javascript:...", values containing "\\" or a quote, and an empty string should all fall back to the default. A stored file name containing "../" or a backslash should not cause a delete, while a plain name should still be deleted when it exists.